When a line in the diagram is drawn from right to left or from bottom to top, its inverted drag overlay is placed and sized wrongly. It collapses to the stroke thickness at the start point instead of covering the segment. The overlay should follow the line in every direction, so users see accurate feedback.

The overlay rectangle is built with (int)this.x1 and (int)this.y1 as its origin. Its width is Math.Max(StrokeThickness, x2 - x1) and its height is Math.Max(StrokeThickness, y2 - y1). That works only when x2 ≥ x1 and y2 ≥ y1. If the line runs backwards, the difference is negative and Math.Max clamps it to StrokeThickness. The rectangle then sits at the start point as a thin stub instead of spanning the segment. The comment says the clamp "covers reversed coordinates", but it doesn't; it only hides the negative size.

My fix is to normalize. I take the origin from Math.Min of each coordinate pair and the extents from Math.Abs of the differences, still clamped to at least StrokeThickness, so purely horizontal or vertical lines stay visible. I'd rather do this than swap x1/x2 in the fields, because the fields probably carry the line's direction elsewhere. A test should check that x1=50, x2=10, y1=y2=5 with thickness 2 gives the same 10,5 40x2 rectangle as the forward case. It should also cover a diagonal reversed in both axes.